The profiler's data source page has no way to pick a beam-width basis or to see the camera's partitions, so users cannot choose how beam width is measured or view the partition set. Both need their own ribbon groups there, next to Ultracal.

The profiler's template class currently exposes only DataSources, pointing at a XAML resource in the Fenreria.Profiler.UI assembly. The ribbon loader builds its data source groups with ClientProfilingUITemplates, and Ultracal is the last of them at sort order 15. I'm adding two view models, BeamWidthBasesViewModel and PartitionsViewModel, and they need templates. Those view models live in this profiler project, not in the client library. So the templates belong in ProfilerUITemplates as BeamWidthBases and Partitions, beside DataSources, rather than in ClientProfilingUITemplates. They use the same pack URI pattern, which points at BeamWidthBases.xaml and Partitions.xaml under Templates.

Other things must change too. The two XAML files have to exist and be built as resources, or FromUri probably fails at load. ProfilerRibbonLoader has to register the groups at sort orders 16 and 17, and it needs the Templates using. A test should check that both URIs resolve and that each group builds with its template.